In the Prospero namespace, the per-class helpers that return a dialog's or view's AFX_MSGMAP have three-letter names: txe, txu, tzc, tzm, ucf, ucp and udd. Nothing in a name says which class's message map it returns, so anyone tracing MFC message routing for CRoundingAdjustments, CRuntimeDrillOrder, CSegmentBarPane, CSegmentMasterView, CSetPasswordDlg, CSetPasswordEntryDlg or CDetailView has to read each signature to find the right helper. These helpers should have names that say what they do and which class they serve. Behaviour must stay the same.

Each of these helpers takes a pointer to its class (CRoundingAdjustments*, CDetailView* and so on), ignores it, and returns the result of a sibling helper such as txf, txv, tzd, tzn, ucg, ucq or ude. They are the GetMessageMap entry points for their classes, but their names say nothing about that. This matters because they sit next to DoDataExchange-style bodies full of DDX_Control and DDX_Check calls with raw offsets, where the code is already hard to read. The same naming problem shows up in other Module1 partial files, which are being renamed to the pattern of class name without the leading C plus "GetMessageMap", for example MainFrameGetMessageMap and ProsperoButtonGetMessageMap. I'll follow that pattern exactly, so this file gets RoundingAdjustmentsGetMessageMap, RuntimeDrillOrderGetMessageMap, SegmentBarPaneGetMessageMap, SegmentMasterViewGetMessageMap, SetPasswordDlgGetMessageMap, SetPasswordEntryDlgGetMessageMap and DetailViewGetMessageMap.

I am renaming only the wrappers. The inner helpers (txf, tzd and the rest) keep their names for now. Renaming them too would widen the change, and their own meaning still needs a look. Bodies, parameter types and the internal static unsafe modifiers stay exactly as they are, so behaviour does not change. One near neighbour returns vnd() directly above tzm. I leave it alone because its role is unclear from this spot.

The real risk is callers. Anything that references txe, udd and the others, such as vtable setup or message-map tables elsewhere in the project, must be updated in the same change, or the build breaks. I will search the whole project for each old identifier. The methods are internal, so no outside assembly depends on these names. No new test logic is needed. The build succeeding, and each renamed method still returning the same map pointer as its inner helper, is the check worth pinning down.